A swimmer in the east sea who swims north into the side of the causeway cannot climb out onto it. They stay stuck in the water at its edge. They should be able to leave the water onto the causeway, the same way they can onto terrain shores.

IsWalkableShore decides whether a swimmer may climb out onto a piece of ground. Right now it rejects any collider that is not a TerrainCollider before it looks at anything else. The causeway is probably a regular mesh or box collider, so its side never counts as shore, even when its top lies within the allowed height band around the water surface. That band runs from 0.4 below to 0.8 above the surface, and the top is also within the slope limit. I plan to drop the terrain-only requirement and keep every other filter: triggers are excluded, the groundY band and slope limit still apply, and the UnclimbableSurface lookup in the parent chain still runs. Authored objects that must not be climbed, such as walls or boats, can then opt out through UnclimbableSurface instead of being excluded by collider type. I need to check that nearby non-terrain colliders in water do not now turn into unintended exits.

For the test, I extend the existing swimming test in WorldTests. The player starts at (100, 1, 80) in the east sea, holds W for 180 frames, and then must be at z > 86 and y > 0.5 and no longer in water. The assertion message prints the position so a failure is easy to diagnose.